Tests cannot see the intro screen a new player gets, because the test game helper always advances a fixed four seconds after loading the scene. I want tests to choose how long the game runs on start, so an intro test can check what happens early, then advance and see race selection.

TestGame.Start sets up a fresh process: it points PlayerPrefs and CustomData at files, resets several Globals fields, and then calls Run(4f). Any test wanting to assert on what shows up in the first moments, such as introText before chooseRace appears, cannot do it, because by the time Start returns four seconds have passed. Rather than add a separate start helper, I'll give Start an optional seconds parameter that defaults to 4f and pass it to Run. Existing callers that pass nothing keep the same behaviour. Other helpers in this class probably call Start too and should need no change.

The start test then calls Start(null, 1, 1f). It asserts that introText is on screen and chooseRace is not. After Run(2f) it asserts that the intro is gone and "chooseRace: Choose your race" is shown. The one- and three-second points depend on how long the intro lasts, so the test pins down that timing.